The hook event accessors still cast the incoming delegate to System.Delegate before passing it to HookEndpointManager's Add/Remove and Modify/Unmodify. This happens across the On and IL hook files. The cast is redundant noise repeated many times. These accessors should pass the delegate straight through, keeping the same behaviour everywhere.

Each add and remove accessor looks up the target method or constructor by reflection, using the same flags and parameter types on both sides. It then passes `(System.Delegate)value` to a generic HookEndpointManager call such as `Add<MenuIllustration.CrossfadeType.hook_ctor>`. The `value` is already the typed hook delegate. Any delegate converts to System.Delegate implicitly, so the explicit cast adds nothing. Dropping it still binds to the same overload, and the same delegate instance reaches the manager. Removal matches by that instance, so the identity kept from add to remove is unchanged.

I'll remove only the cast and leave the reflection lookups exactly as they are. The remove side has to find the same endpoint as the add side. Some spellings use `global::System.Delegate`, so the cleanup has to cover both forms in the On and IL namespaces. The other generated hook files probably need the same edit, which I still need to check. A test should hook and then unhook one method. It should confirm that the detour applies and is fully removed afterwards.